The signature pad's appearance bindings (caption text, clear text, background color and the foreground color that feeds the line, caption, clear, prompt and stroke colors) are registered as ordinary custom bindings, with nothing to tell the binding layer how they should behave. These are display-only values that flow from the bound source into the control. The binding infrastructure is being extended so each custom binding states this behaviour explicitly. The signature pad should opt in for all of its appearance bindings, so they behave the same as other controls that use the extended binding support.

Right now `GetCustomBindings` yields one `CustomBinding` for each configured property, using the named arguments `targetProperty` and `sourceProperty`. Each binding is yielded only if its source property name is not null or empty. `ForegroundColorProperty` fans out to five targets on `ISignaturePadControl`: `SignatureLineColor`, `CaptionTextColor`, `ClearTextColor`, `PromptTextColor` and `StrokeColor`. The other three properties map one-to-one. Nothing in these calls carries the extra behaviour flag that `CustomBinding` is gaining elsewhere, so these bindings would fall back to whatever default the constructor picks. For appearance values I want that choice made explicitly, not left to a default.

I pass `true` for the new third argument on every binding here. All of them are the same kind of binding, text or color pushed into the control, so none needs different treatment. I also switch to positional arguments. The constructor signature is changing and its parameter names may not stay `targetProperty`/`sourceProperty`. Positional calls keep this file in line with how the constructor is now meant to be called. Argument order stays target first, then source, so the mappings themselves do not change. I could have left the named arguments and added only the flag by name, but positional is shorter and matches the other call sites I am updating.

The empty-string guards stay exactly as they are, so an unset property still produces no binding. The `CustomBinding` constructor and the code that consumes the flag are changing in other files. I still need to check that every other caller passes a value, or gets a sensible default. A test should configure all four properties and assert that eight bindings come back, each with the correct target/source pair and the flag set to true. A second test should leave the properties empty and assert that no bindings are produced.